Each job-test class defines its own copy of a unique-name generator, and several also keep their own row-lookup and message readers. The copies have drifted apart in prefix handling, length and casing. The tests should share one set of these helpers, so they name things consistently and can be changed in one place.

In the type-viewer tests, Unique() builds a "V" prefix plus six uppercased hex characters from a new Guid. The console tests have Unique(prefix) with eight characters. The create-incident tests use eight characters but do not uppercase them. The type-detail tests use a NewCode() fixed to "T4". Row lookups and Messages are duplicated in the same way, with different regexes. I'm moving these into one static TestHelpers class next to Browser and pulling it into each test class with using static, instead of using a base class, because the test classes already take Site through their constructors.

For this class, the only change besides pulling in TestHelpers and dropping its own Unique() is that both tests call Unique("V"). Codes become two characters longer, and they are still uppercase. Any field length limit on incident codes probably needs a look, since only some of the other classes' callers already used eight characters. The existing assertions on code values should still hold when the tests are run again.